In the scripted command driver, "wait" and "frames" keep stepping the game even after the game itself asks to quit, so scripts run frames a real player would never see. Both commands should stop once the game quits, just as the player ends there.

Right now "wait" hands its seconds to Engine.Run, and "frames" hands its count, truncated to an int, to Engine.Frames. Neither one looks at whether the game has requested quit, so a script that passes the game's own Quit keeps advancing frames. I want one loop that both commands share. It calls Engine.Step once per frame and checks Engine.QuitRequested before each step, so it stops as soon as quit is set, including before the first frame. Since "wait" no longer goes through Engine.Run, I convert its seconds to frames myself, assuming a 0.02 s step. I take the ceiling after subtracting 1e-6 so that a value like 0.1 becomes 5 frames and not 6 because of float error. That 0.02 should still be checked against the engine's real fixed step.

A test should show that "frames N" runs exactly N steps when nothing quits. It should show that "wait 0.1" runs 5 steps. It should also show that once something sets QuitRequested partway through, no more steps run, and that a zero or negative count runs none.